The HUD's coin and gem counters are named the same as the coin and gem pickups in a run. Anything that finds an object by name, such as a scripted test hitting a coin, can get the counter instead. The counters need names of their own.

The HUD setup creates the counter texts with Make.Text under the names "Coins" and "Gems", and stores them in player.curCoinsTxt and player.curGemsCol. The pickups probably carry the "Coins" and "Gems" tags, and likely the same names too. So a lookup by name during a run is ambiguous. The new mission test needs to hit a coin and a gem reliably and then check the totals. I could rename the pickups instead, but tags and prefab names are probably used by gameplay and collision code. Renaming the two HUD objects to "CoinsCollected" and "GemsCollected" is local. The player fields hold the references, so the HUD updates themselves don't depend on the names.

I still need to check whether anything finds the HUD counters by their old names, such as older tests calling TextOf("Coins") or a scene lookup. A test should run a level and wait for a coin and a gem. It then hits them by name and checks that the run ends without errors, so the mission totals can be claimed as expected.